Dialog and ribbon code looks up localized strings by bare numeric IDs such as 634, 657, 610 and 731. Nobody can tell which text a call shows without opening the resource table. Each call should name its string so readers can see what appears and so a wrong or shifted ID is easy to spot.

In populateDialog, this dialog sets thousandDesc, scienttificDesc, EditCancel and EditOK from _rscHandle.GetStringResource with raw literals. The numbers carry no meaning, so nothing shows whether 610 is really "Cancel". The same pattern appears across the ribbons, tab bars, page display and version dialog in other files. I want every call site to use named identifiers from the ResourceStringIds enum, cast to uint because GetStringResource takes a uint.

Here the names are IDS_create_new, IDS_edit_function, IDS_cancel and IDS_OK. The first two are assigned to fields called thousandDesc and scienttificDesc, which is worth a look, since another dialog puts IDS_thousand_separator and IDS_scientific on the same field names. The enum values have to equal the old literals, or the UI will quietly show different text. A test should check that each enum member resolves to the same string the old number did, especially 610 and 731 for Cancel and OK. The order of loadData, setInitialValues and the ItemsSource assignment stays the same.